The test project has three separate copies of the same helpers: making a wrapped native object, telling whether a native object outlived its wrapper, building a property set definition, and checking a collection's CopyTo and enumerator. The copies disagree. The liveness check in the schedule table tests treats any failure to re-wrap a pointer as "deleted", so a live object of a class that no wrapper knows would read as dead. I want one shared set of host-side helpers used by every test file. They must give the same, correct answer on liveness and make the strongest checks everywhere.

Right now the schedule table test file has its own `Make` class. `Make.Wrap<T>` creates a native object through `Host.Create` and wraps it with autoDelete true. `Make.LivesOn` disposes a wrapper, tries `RXObject.Create(ptr, false)` and returns false on any `InvalidOperationException`. `Make.SetDefinition(int)` builds a set definition with one property definition. The property definition tests have a separate `Native` class that overlaps with it: `New`, an `IsLive` that counts any exception as dead, `SetDefinition(params int[])`, and an `AssertCopyToRejects` that only uses object arrays. `ScheduleTableHost` has a third `IsLive`, which treats only the message "Not a live native object." as dead. It also has its own `AssertEnumerates` and `AssertCopyToChecks`.

The real defect is the disagreement over liveness. `RXObject.Create` can throw for two reasons. One is that the pointer was deleted. The other is that the object is alive but its class has no wrapper, and then the message starts with "No wrapper for native class ". `Make.LivesOn` and the old `Native.IsLive` treat both as dead. So an ownership test on an unwrapped class would report "deleted" when the object is still alive. The `Assert.False(LivesOn(passed))` checks on failing list calls could then pass for the wrong reason. `ScheduleTableHost.IsLive` already tells the two cases apart, but in the other direction it counts a successful `Create` as an exception whose `.Message` is read, which looks fragile.

I'll move everything into one new `Native` file. `New<T>` will be the single factory. `IsLive` will return true on a successful wrap and on the "No wrapper" message, and false only on "Not a live native object.". Any other exception will propagate, so an unexpected error fails the test instead of counting as an answer. `LivesOn` will dispose the wrapper and then call `IsLive`. `SetDefinition` will keep the params form. I'm choosing one shared file over keeping `Make` as a thin forwarding layer, because forwarding would keep three names for the same thing. `Make` keeps only what is specific to schedule tables: `Style`, `Column`, `Node`, `Sorting`, `AddAll`, `Ptrs`, and the failing-call assertion, which now calls `Native.LivesOn`.

For the collection checks, `AssertCopyToRejects` will take an element type, because the schedule lists need typed arrays (`items[0].GetType()`) and the property definitions use `typeof(object)`. It will also take any number of (length, start) pairs. It will always check a null array and a 2×2 array, then check that each out-of-range call throws `ArgumentOutOfRangeException` and leaves the array all null. That is stronger than the inline test here, which did not check what a rejected call writes and used a 4×4 array. `AssertEnumerates` will run two passes with `Reset` between them, check that `Current` throws before the first item and after the last, and compare wrappers by `UnmanagedObject`. The inline test here only checked one `MoveNext` after `Reset`.

Every caller has to change. In this file that means the `ListRules` CopyTo and enumerator facts, every `Make.LivesOn` and `Make.Wrap` use, and the set-definition seed in the property-validity test. The property definition tests will drop their local `Native` and pass `typeof(object)` with a tuple. Their enumeration test will go through `AssertEnumerates` and check the ids separately. `ScheduleTableHost` loses its `IsLive`, `AssertEnumerates` and `AssertCopyToChecks`. Its remaining callers, probably the ones that used `AssertCopyToChecks` with its fixed pairs, still need a look to move them onto the shared version.

The existing tests mostly pin down the behaviour. What they should cover is that `LivesOn` is true for objects owned by another object (formats, filters, columns handed to a style) and false for a passed item after a failed call. Ideally a test would also show that a live object of an unwrapped class reports live, since that is the case the message matching exists for.